The XML-writing code across the report model calls XmlHelper methods with opaque one- or two-letter names: `a` appends a property, `aU` turns an int into text, and `p` formats an attribute. Anyone reading or changing the save path has to look up what each call does. The helpers should have descriptive names so the serialization code can be read directly. Saved output must not change at all.

The subreport link writer builds its child properties into a StringBuilder through XmlHelper.a, and it turns the link id and SubField.type into text with XmlHelper.aU. The sort, special-field, element, line, cross-tab and user-function writers use the same calls, and some also use XmlHelper.p for inline attributes. The names say nothing about what the calls do. I'm renaming them to AppendProperty, IntToString and FormatAttribute. This is a pure rename with the same signatures and the same argument order. The alternative is adding descriptively named wrappers beside the old names. That would leave two spellings in use and invite mixed callers, so I'm changing every call site together, including files I'm not currently reading.

The logic around the calls stays as it is. MainField is written only when it is non-null. The id falls back to 0 when the linkId can't be resolved. SubField and its type are skipped while they are null. XmlHelper.j and XmlHelper.D keep their current names for now. Any caller that is missed will fail to compile, which makes gaps obvious. A test should serialize a subreport link with and without a SubField and compare the output byte-for-byte against the current output.